Tapping the bulletin or the activity hall in the town does nothing useful today. The hyperlink handling has no route for those function IDs, so no panel opens. Each building should open the normal activity panel showing only its own kind of activities: the bulletin its arena activities, the hall its general ones.

The hyperlink switch opens a panel for many function IDs, including the bead case below, each by starting a coroutine on AsyncGetPanel. FunctionID.CrazyArena and FunctionID.Activity probably fall through to whatever the switch does with unhandled IDs, so the town's bulletin and activity hall lead nowhere. ActivityNormalPanel already lists activities by display type. So I can reuse it, calling Open with ActivityDisplayType.CrazyArenaTab for the bulletin and ActivityTab for the hall. One shared case is cheaper than a separate panel per building, with the id picking the tab.

The adapter switch elsewhere only handles display types 3 to 5, so it needs the two new types added. Otherwise these rows probably never become adapters, even though the panel opens. A test should tap each building and check four things. Only that building's two activities should be listed. The first one should show by default. Tapping the second should switch the name, description and award text, with no jump button. Closing the panel should return to MainPanel without exceptions. The test data also needs function rows, activity rows, normal configs and dictionary texts.